The negotiation-phase test case that sends a configuration packet with an error no longer builds. The shared phase, message-type and unit enums now use a single naming scheme, and this file still refers to the old member names for the selection, identification/configuration, negotiation and detach phases, the signal strength, ND, ACK and GET message types, and the microsecond unit. Please bring it in line with the current names so the MPP test suite compiles again. Validation and verdicts must not change: the same packets are matched, the same checks pass or fail, and the same results are reported.

This test case walks a fixed chain of phases. It finds the phase that holds the signal strength packet, then the identification and configuration phase that contains the 128 kHz configuration from the MsP, then the negotiation phase that carries a GET, and finally the detach phase. The negotiation and detach searches start from the index of the phase found before it. Along the way it checks the reply to the erroneous configuration packet. ND, MPP or ACK count as PASS. Only an ND reply leads on to the GET[Error Status] lookup at address 9 and the termination-time measurement. The logic is sound. The file fails only because it names enum members that, judging by the neighbouring negotiation test cases being moved to the same new names, probably no longer exist.

The cause is a rename in the shared enums. Phase_Type members move from the PhaseType_ prefix to descriptive names: Selection_Phase, Identification_And_Configuration_Phase, Negotiation_phase and Detach. MsgType members are renamed, so SignalStrength becomes Signal_Strength, ND_Packet becomes ND, ACK_Packet becomes ACK, and Get_Packet becomes Get_Request. Units.Microsecond becomes Units.MICRO. The other files in this sweep use these same targets where they overlap, so I take them as the canonical set. I still need to confirm against the enum definitions that each new name carries the same underlying meaning as the old one. That matters most where two old names might have been folded into one. The phase searches match on Phase_Type, so a merged member would quietly change which phase is picked.

I am doing a one-for-one substitution. A broader cleanup is tempting, because the variable names in this file don't match what they hold. qIPhaseControl_Identification holds the selection phase, qIPhaseControl_Nego holds the identification/configuration phase, and signal_Stength is misspelled. Renaming those or restructuring the nested checks would mix behaviour-neutral churn into a compile fix and make the change harder to review. The comment describing the chain says every search starts from the previous phase's index, which is not true of the first two, but I leave it as it is.

There is one visible side effect. The result text is built with string.Format using the enum value for the expected reply and the actual msgType. Enum formatting prints the member name, so reports will now read "ND" rather than "ND_Packet", and any received ACK will be labelled "ACK". That is cosmetic, but anything parsing these descriptions would notice. Likewise, switching to Units.MICRO should give the same time suffix in StaticHelpers.FormatTime, but I want to check that. Several names are untouched: Config_PktFromMsP_128KHz, Configuration_PacketwithError1, MPP_Packet, Detach_packet and MsgDecodedEnum.AddressVal. I need to verify that they still exist under those exact spellings, or the build will still fail.

Other test cases that reference the retired names need the same treatment. Parts of that sweep are already under way, using the same Phase_Type and MsgType targets. I will search the solution for the old member names so that nothing is left behind.

For verification, the first bar is that the project compiles. Beyond that, running this case against a captured trace should produce the same verdicts as before. The ND, MPP and ACK replies to the faulty configuration should all be PASS, and anything else FAIL. An ND reply should still go on to find the GET at address 9 and pass only when the reported status is 1. An MPP or ACK reply should still end validation after the configuration check. When a link in the chain is missing, the case should still add a single EXECUTED result and stop.